The parameter of LoadComponentTemplateUsage is spelled `exceptlibrary`, all lowercase. That breaks the camelCase naming used everywhere else in the views. Renaming it makes the code read consistently, and it fits the wider naming cleanup going on across the migrator's view code. Behavior must not change.

LoadComponentTemplateUsage clears cbComponentTemplate and adds the "do not create" entry. It then walks migrateLibraryBindingList and offers a "same as" entry for every component library except the one passed in. That parameter is named `exceptlibrary`. The all-lowercase spelling stands out against names like `migrateLibraryBindingList` and the other locals being tidied up in neighboring view files. I am renaming it to `exceptLibrary`.

The parameter is private to this method, and it is used only in the reference-inequality check inside the loop. So the only edits are the declaration and that single use. Callers pass the argument by position, so they need no change. I should still quickly search for any named-argument call in the project. A pure rename leaves the filtering logic untouched, so no new test is needed. A check that the excluded library never appears in cbComponentTemplate would still pin the behavior down.